The win and fail checks in the game manager currently run independently, so a level can end up both won and lost. Once the last Enemy is killed, the timer can still run out and bring up the fail panel. And after a level is lost, killing the remaining Enemies can still complete it, paying out coins and unlocking the next level. Each level should reach exactly one outcome, and whichever comes first should hold.

In GameManger.Update, Complete starts on every frame while Animals.Length is 0. Fail starts whenever Frinds.Length is below noOfFriend or TimeOver is true. Nothing links the two checks, so both coroutines can run in the same frame. The timer coroutine sets TimeOver after a win just as it does before one. That means the fail branch fires after a win. Killing every Enemy after losing a Friend also fires the win branch, along with its TotalScore payout and the unlock key write.

I'll make the checks exclude each other. The win now also requires Frinds.Length >= noOfFriend and !TimeOver. Fail requires !checkLevel, since Update sets checkLevel once the level completes. Stopping the timer instead would only cover one direction. I'll also update the comments on Update and on TimeOver.

The tests should cover both orders. After a win, waiting out the clock shows "00:00" with no fail panel. After a lost Friend, killing the remaining Enemies still shows the fail panel at the same delay, and TotalScore and "d2" stay at 0.